The data grid panel's command bar only offers the buttons it builds itself. A page that hosts the panel cannot put a button of its own there, such as a page-specific action next to the grid's own commands. We want hosting pages to hand the panel one extra command, an AppBarButton, from XAML or a binding. It should appear first in the panel's command bar. Replacing or clearing the value should update the bar cleanly, with no leftover or duplicated buttons.

DataGridViewPanel already exposes a host slot through HeaderLeftContent. That dependency property's changed callback pushes the new value into HeaderLeftContentPresenter.Content. Nothing comparable exists for PanelCommandBar. Its PrimaryCommands collection holds only what the panel itself puts there, so a hosting page has no way to add an action alongside the grid's commands.

I'll follow the HeaderLeftContent pattern: a dependency property typed as object with a PropertyChangedCallback. A presenter won't work here, because a CommandBar's primary commands must be ICommandBarElement instances living in PrimaryCommands. So the callback edits the collection directly. If the old value is an ICommandBarElement, it is removed. If the new value is one, it is inserted at index 0, so the host's command comes first. Removing the old value before inserting the new one keeps swaps and clears from leaving stale or duplicate buttons. Any value that isn't an ICommandBarElement is quietly ignored rather than causing an error.

I keep the type as object, not AppBarButton, to match the existing header property and to allow other command bar elements. The doc comment still says an AppBarButton is expected. One thing I need to check: the callback uses PanelCommandBar, so if the property is set from XAML before that element exists, the callback would hit a null. I should confirm PanelCommandBar is created in the constructor before any property can be set. I also need to check that the panel's own code never rebuilds or clears PrimaryCommands later, because that would drop the inserted command.

A test should set the property and confirm the button sits at index 0. It should then replace it and confirm the old button is gone and the new one is first. Finally, setting null should leave only the panel's own commands.